In the sales insert logic, the variable `salesId` holds the fetch object that retrieves the new sales ID, not the ID itself. A nearby `int id` makes this confusing. The variable should be renamed to say it is a fetch, with no change in behaviour.

The method creates an `InsertOrdersSalesDalFetch` named `sales` and a `GetNewSalesIDDalFetch` named `salesId`. When `SylarelTransaction` is set, both join it. It runs the insert and returns a failed `BizResult` if no rows were affected. Otherwise it converts `salesId.ScalarExecuteLogic(dp)` to `int id`. Because both `salesId` and `id` read like the value, a reader can easily mix up the fetch object and its result. Renaming it `salesIdFetch` fixes that. It also matches the `fetch`/`countFetch` naming I'm using in the post-thread list logic.

This is a pure rename, so there are only three places to update: the declaration, the `JoinTransaction` call, and the scalar call. I'm leaving `sales` as it is to keep the change small, though it has the same ambiguity. Existing tests of the insert path should pass unchanged. A test would only need to confirm that the returned ID and the transaction joining still behave as before.